The session's screen dump shows the state, panels, buttons, texts, hearts and map, but it does not show the power-up meters. So a test cannot tell that a run starts with a shield, or that the shield gets used up when it saves the player from a car hit. The screen should report each visible power-up meter and how full it is.

Today Screen() builds its text from the state and active menu, the panels, the clickable buttons, every text, and a count of active hearts from the shown HeartScript. When the play scene is loaded, it also prints the map around MainPlayer. The power-up HUD is made of PowerupGUIItem objects, each with a meterFill image, and none of it reaches the output. So a shield granted at the start is invisible to tests. I'll follow the hearts pattern and collect Shown<PowerupGUIItem>(). Each meter goes out as its object name plus meterFill.fillAmount with two decimals, and all of them go on one "power-ups:" line. Using the object name is probably enough to tell the meters apart. If no meter is shown, I skip the line entirely, so "power-ups" being absent means none are active.

The doc comment needs to mention the meters. A test should pin down two things. Right after Play, the screen shows a Shield meter at about 0.95. When a mud road is laid on the player's row and its car drives through, the player is not dead and the power-ups line is gone.